The cached more-game and icon images never come back after a restart. The list is saved through a different store than the one the restore path reads from. The cache should round-trip. The ad initializer's parts should also build as one class.

Right now this part of ZALDATOInitAds serializes ZALDATOData.lstImgCache after the loop through SaveMessageString. The log line next to it reads GetImageCache, while the restore path reads GetDeviceLogText. Other parts of the class do the same with SaveMemberText and GetDeviceLogText, so the writer and the reader probably never touch the same stored value. I want a single pair for this: SetImageCacheData to write and GetImageCache to read, used everywhere the image cache is touched. Renaming each old accessor in place would leave the mismatch scattered. The save after the loop stays where it is, so it still runs once even when nothing was cached.

This file still declares the partial class in namespace GameSdk. The newer parts live in ZALDATO, so the partial most likely splits into two classes, and I move it to ZALDATO. A test should save the list, reload it, and check that the count and the fields come back the same.